Several methods assign a result to a local variable only to return it on the next line. This happens in the StoriesViewModel item construction and the XamlParser regex removal. It adds noise and can trip analyzer or style warnings about unnecessary assignments. The methods should return the value directly, with no change in behavior.

In StoriesViewModel, the branch that builds a StoriesItem from a default story stores the constructed item in a local named newItem and then returns it after a blank line. In XamlParser, the removal helper stores the Regex.Replace output in a local and immediately returns it. Neither local is read anywhere else or inspected before the return, so each one is pure ceremony. This is the pattern that "simplify return" style rules flag.

I'll return the constructor call and the Regex.Replace call directly. The argument lists, the useStyleKey conditionals, the RegexOptions and the TimeSpan.FromSeconds(3) timeout stay exactly the same, so behavior is unchanged. That includes the RegexMatchTimeoutException the existing comment documents. The local ToFlexiblePattern function after the return is unaffected. Existing tests covering story item creation and XAML removal should keep passing as-is. No new test is needed beyond confirming they still pass.